The text file writer's output bytes depend on the runtime. Line endings follow the platform, and a byte order mark may appear depending on the encoding. Other tools that read these files expect every record to end in CR LF with no BOM. That should hold on every platform.

Today WriteFile opens a StreamWriter on m_strPath with Encoding.Default and calls WriteLine once per record. WriteLine uses the writer's NewLine, which comes from the environment, so the terminator is only CR LF on Windows. StreamWriter may also write the encoding's preamble, depending on which encoding Encoding.Default resolves to. I could set sw.NewLine to "\r\n", but that leaves the preamble question open. Instead I will build the whole text in a StringBuilder, appending each record followed by "\r\n", and write it with File.WriteAllBytes(Encoding.Default.GetBytes(...)). GetBytes never emits a preamble. With zero records the result is an empty file.

The INI profile writer uses File.WriteAllLines and has the same dependence, so it gets the same treatment: join with "\r\n" plus a trailing "\r\n". The test should compare the exact file bytes, "a|1\r\nb|3\r\nc|4\r\n", rather than the split lines, because split lines would hide both the terminator and a stray BOM.